When a player joins a session and no scan is open, the DICOM host's restore throws a NullReferenceException. The network test has to scrub that exception from its output. The host should instead take its existing "no DICOM to restore" path, so every test can require zero exceptions.

In `DicomNetCoordinator`, the master branch checks `string.IsNullOrEmpty(...DICOMInfoHolder._Volume._GlobalDataset.DatasetName)`. With no scan loaded, `_GlobalDataset` is null, so that read throws before the "NO DICOM FOR RESTORE" branch can run `DicomNetCheckSync`. I make the dataset access null-conditional, so a missing dataset counts the same as an empty name and falls into that branch. This is better than wrapping the restore in a try/catch or adding a separate guard, because the branch for "nothing to restore" already exists and only needs to be reachable. `_Volume` is still dereferenced without a check, so I should confirm it cannot be null at that point.

With the fix in place, the network test can drop the regex that strips the `DicomRestore` NullReferenceException and the comment about it. It should assert that `[Exception]` does not appear in the raw output at all.

The Tools test that picks a color preset also needs its index updated. The cloned `_ColorPreset` toggle now appears as `[17]` rather than `[16]` in the `ui` dump, so the click target and the expected match both move to 17. The test should still require exactly one such toggle to be on and no exceptions. Why the numbering shifts by one is worth a look rather than assuming.